When a column reference has no owning select, the apply-top lookup in the metric query processing returns null, not an empty sequence of select/column pairs. Callers that enumerate or flatten the result can then fail with a null reference. The lookup should instead report "no matches" as an empty sequence.

The method ends by checking whether `reference.Owner` is a `SqlSelect` and `reference.Expression` is an `ISqlExpression`. If both hold, it recurses into `GetSelectForApplyTop`. Otherwise it returns null, and the comment above says so explicitly. An earlier branch in the same method builds its result with `SelectMany(item => item)`. If any recursive call in that branch hits the fallback, `SelectMany` gets a null inner sequence and throws. Any caller that enumerates the result directly has the same problem. The return type is already a sequence of `(SqlSelect select, ISqlExpression column)` tuples, so null is never a meaningful value here.

I'll return `Enumerable.Empty` of that tuple type and update the comment to match. I'm not adding null checks at call sites, because that spreads the fix and leaves the contract inconsistent. Callers that currently test for null should probably be checked, since they would now see an empty sequence. A test should build a reference whose owner is not a `SqlSelect`, or whose expression is not an `ISqlExpression`. It should assert that the result is empty rather than null, and that a nested case flattening through `SelectMany` does not throw.